The lobby tests leave two settings behaviours unchecked. The first is that the settings popup shows the frame-rate row with its default state, on, so a player can switch it off. The second is that when a refused promo-code notice is still open in the generic popup and the player changes language, the restart prompt reuses that same popup and its positive button really restarts the game. Without tests, either one could break and nobody would notice.

The existing settings test opens the popup through CommonUserInterface.Instance.ShowSettings and checks that soundOn and sfxOn are active before it toggles SFX. I can extend it with an assertion that fpsBlock and fpsOn are both active. That pins down two things: the frame-rate row is visible, and it starts in the on state so it can be turned off. This is a small addition to a test that already covers the same popup, so I don't need a separate test for it.

The harder case needs a new test, because this is where the shared genericPopup is reused. I enter the lobby, open settings and submit the invalid code "nope" through the PromoCode helper. Then I check that the popup body matches the "promocodeinvalid2" text. While that notice stays open I reopen settings, call OnNextLanguageClick and Hide. I expect closing settings to swap the same popup's body to "needtorestartgeneric" within a bounded number of frames. After that I invoke buttonPositive.onClick and wait for SceneLobbyManager2.lobbyIsActive to go false. That checks the button was rebound to the restart action and is not still wired to dismissing the old notice. Going through the real button, instead of calling the restart code directly, is what catches a stale listener. The frame limits and passing the log to each frame-limited assertion keep failures quick and readable.